The main-view tests open a saved Sallen-Key low-pass design through their own private fake of the design wizard view. This duplicates the fake design view that the design engine tests already have, so the two can drift apart. The design presenter's BuildFilterParameters is also being simplified to take the selected filter response as given. These tests should build their wizard state from the shared fake so both suites drive the wizard the same way.

OpenSallenKeyLowPass builds a private WizardView. It sets type, a full FilterSpec (gain 1, passband 1000, stopband 5000, attenuation -45, the given order), Butterworth and SallenKey. It then runs BuildFilterParameters and hands the resulting filter to a TestMainView. DesignEngineTests already has a TestDesignView implementing IDesignView, but it is private. I'm also reducing BuildFilterParameters to call DesignEngine.Synthesize with _designView.filterResponse directly. It will no longer catch ArgumentException and fall back to a single entry in filterList. So the wizard fake only needs to supply a response, and one fake can serve both suites.

I'll make TestDesignView internal and construct it with FilterType.LowPass. I'll set response and topology on it and assign passband, stopband and order onto its existing filterSpec. I'm no longer setting gain and stopband attenuation, so I still need to check that TestDesignView's default spec gives values the main-view tests expect. Otherwise their component values could shift. The other behavioural difference is ShowErrorMessage. The old fake threw InvalidOperationException, while TestDesignView appears to collect messages in Errors. A synthesis problem could therefore go unnoticed, and the tests should probably check that Errors stays empty after building the filter.